When the player signs in, the leaderboards manager is supposed to push the current score to the online leaderboards straight away, but nothing reaches the leaderboard until a run starts. The score should be submitted at sign-in too, so online state is current from the start.

At the end of initialisation, AbsLeaderboardsManager starts the one-minute update timer, then calls PushUpdateToOnlineLeaderboards, and only after that sets m_initialised to true. The test records only two general-score submissions after a run, 0 and then 1, which fits the run's start and game over. The sign-in push never arrives. The likely cause is that PushUpdateToOnlineLeaderboards, or something it calls, checks m_initialised and returns early. The "finally push" call therefore does nothing. I still need to confirm that guard.

The smallest fix is to set m_initialised before the final push rather than drop or bypass the guard, which probably also protects timer ticks that fire too early. The test for leaderboard_general_score should then expect 0, 0, 1 for sign-in, run start and game over, and 0, 0, 1, 1 after another 60 seconds. It should also still check that no exceptions are logged.